CAnalyze's DirtySetup and SetupData properties are public members, but they are not tied to the IAnalyze interface. Callers that hold an IAnalyze reference therefore cannot read or set the setup dirty flag or fetch setup data. They need to, just as they can for the dynamic trend data.

Today DirtySetup, which is read/write, and SetupData, which is read-only, are plain public properties. Each takes a strategy name, an enuPeriodicity and a Short compression. Because they carry no Implements clause, anything consuming CAnalyze through IAnalyze cannot reach them. The related files are being adjusted the same way: DirtyDynamicTrend, DynamicTrendData and GetSignalInfo now map onto IAnalyze, while BacktestOutOfDate, CurrentSignal and NotifyChange lose their interface mappings. So the interface surface is being redefined, and these two setup members belong in it. I add Implements IAnalyze.DirtySetup and Implements IAnalyze.SetupData to the existing declarations rather than writing separate explicit-interface wrappers. That keeps one code path and matches how the trend properties are done.

IAnalyze itself probably needs matching DirtySetup and SetupData declarations with identical parameter lists, with SetupData declared ReadOnly. Otherwise the class fails to compile. I still need to check that IAnalyze exists and has those declarations. A test should go through an IAnalyze reference: set DirtySetup for a strategy, periodicity and compression, read it back, and read SetupData.